GridLog is supposed to join multi-line rows visually by turning off borders on individual cells, but the border cell it uses does not honour per-cell border sides: the grid paints its shared style instead. The cell also lacks ordinary text-cell display. Each cell's Left/Right/Top/Bottom settings should decide what the grid draws, while the cell still shows its value like a normal text cell.

DataGridViewBorderCell derives straight from DataGridViewCell, which gives it no text painting or editing of its own. Its Left and the other side properties are meant to control that cell's border sides. However, the grid decides what to draw by calling AdjustCellBorderStyle, and nothing in this class overrides it. So whatever the side properties store, the grid probably keeps using its shared border style. I will rebase the class on DataGridViewTextBoxCell so values show as ordinary text. In the constructor I will give each cell its own DataGridViewAdvancedBorderStyle and expose it as a protected AdvancedBorderStyle property. Then I will override AdjustCellBorderStyle to return that object and ignore the grid's input.

This way GridLog sets borders per cell and gets exactly that, rather than fighting the grid-wide setting. The side properties need a look to confirm they read and write this object. The using for AldaVio.UI looks unused and can go, in line with the stale usings being cleaned up across the project. A test should set one side to None on a cell and check that AdjustCellBorderStyle reports that side. It should also check that the default cell still shows its value and keeps the LightGray placeholder background.